When the warp controller has no white pixel sprite assigned, the end-of-warp black hole shrink breaks. It fails on the star parent, which does not exist in that case, and the engine logs errors. The warp should still finish cleanly and load the transition scene, with or without stars.

In the black hole shrink phase, WarpScript grows blackHole's local scale by a negative amount each frame. It shrinks starParent's scale 24 times faster than that, then clamps starParent's scale to zero if x goes negative. Both steps read starParent.transform without any check. From the task, there is no star parent to shrink when no white pixel sprite is set. So starParent is probably null then, and every frame of this phase throws.

I'll guard both the shrink and the clamp check with a starParent != null test. The black hole keeps shrinking either way. I considered skipping the whole block, but the hole still has to shrink for the warp to finish. A dummy star parent would only hide the missing sprite. Other uses of starParent in the script still need checking for the same problem. The mine-cart win test should run both with stars and with WhitePixelSprite set to null. It should assert that the transition scene loads, the level state is Playing, and EngineHost.Errors is empty.